The static chapter TXT output from the Torrivel publisher is wrong in several ways. The site URL placeholder comes out as the author's name. The publish time shows the chapter's size instead of its post date. Previous and next chapter links point at the wrong chapters. Recommended-book links repeat, and the last candidate is never chosen. Publishing also breaks when the configured CMS version is not a plain number. Pages should show the site URL, the real post time, a word count, correct neighbouring chapters and varied recommendations, so readers can move between chapters.

The chapter lookup reads id, title, chaptersize and postdate for the row whose chapterorder equals c.PutID. Two things go wrong there. The postdate value is read and thrown away. timeFormat is filled from chaptersize, and both arms of the version ternary pick the same column. So the time placeholder gets a byte count, and {$sautowords} halves the string that is meant to be a time. I will keep the two meanings in separate variables. timeFormat gets the postdate, converted with FormatText.GetTime and formatted as "yyyy-MM-dd HH:mm:ss". A new chapterSize gets the size. Setting chapterSize to "0" by default also means that when no row matches, Convert.ToInt32 no longer fails on an empty string.

The previous and next queries are wrong at the root. They compare chapterorder against chapterId, and they exclude rows whose id equals n.PutID, which is the novel's id and not a chapter id. The current chapter's position is c.PutID, because that is what the first query filters chapterorder on. So the bounds should be chapterorder less than c.PutID and greater than c.PutID, and the exclusion should be id not equal to chapterId. I still need to check that chapterId actually holds the current chapter id by that point. The first reader calls Convert.ToInt32 on the id but never stores the result, so this needs a look before I rely on the exclusion.

The template chain replaces {$siteurl} with the literal "{$author}". The very next Replace then turns that into the author name, which is why the URL shows the author. It should use Config.JieqiDefine["url"], in the same way {$charset} and {$host} already read from JieqiDefine. In the recommendation block, a new Random is built on every loop pass. Instances created close together probably share a seed, so the same item comes back again and again. Next(numAll.Length - 1) also has an exclusive upper bound, so the last entry can never be picked. I will create one Random before the loop and call Next(numAll.Length). The sibling publishers have the same loop, so they get the same fix. With an empty numAll this still indexes past the end, so I should check whether that case can happen here.

Every version check calls double.Parse(Configs.BaseConfig.CmsVersion) inline. That throws on a value such as "2.4 beta" or an empty setting, and it repeats the parsing in every publisher. Adding a guarded try/catch at each site would scatter the same logic everywhere. Instead I will read a numeric version once from the config, CmsVersionNumber, and compare against that. This needs the config class to expose it, probably with a fallback when the string does not parse. It also lets me drop the comment elsewhere warning that a non-numeric version throws.

Other publishers get small fixes of the same kind while I am touching them. The SITE_NAME fallback reads "lastupdate" where "sitename" is meant. The next-chapter and chapter-size queries hard-code the "chapter_" table prefix even though the first query drops the underscore below 2.4, so those two should follow the same version rule.

A test should publish one known chapter row and check four things: {$siteurl} equals the configured url, the time is the formatted postdate, {$sautowords} is half the chaptersize, and the previous and next links are the nearest lower and higher chapterorder. It should also check that a non-numeric CmsVersion does not throw, and that over many runs the recommendation picks can include the last candidate and do not all repeat the same one.